Throwing a DeepSleep Potion at a guest in the inn has no working, tested path to putting that guest to sleep. The splash should make the guest drowsy, and after about half an hour of game clock the guest should fall deeply asleep where it stands. Players rely on that to subdue guests quietly.

The test scene's guest brain has only a flee state and an investigate state added above the existing states. They are added flee first, then investigate, and neither has an explicit priority. So nothing represents a drink's drowsiness, and nothing represents a guest that is down. I order the states explicitly. Investigate is priority 1, flee is 2, a drowsy state is 3, and an unable state for a body that is down is 4. That way the draught's effect overrides the other reactions rather than depending on list order. There is a related edge in the forced-sleep wake-up. A time skip can land a tick short of the sleep window while forced sleep is active, and today that wakes everyone. I guard the wake-up with a check that the plan no longer allows voluntary sleep.

The new test enters the inn and spawns a guest. It picks up the potion, stands 2.5 units from the guest aiming just above its torso, and presses g. It should pin two things. First, IsDrowsy becomes true within the short window, which shows the throw hit. Second, IsDeepAsleep follows within the longer window. The first failure message says the potion missed and the second reports Stage, which makes a miss easy to tell apart from a guest that stayed awake.